The synthesis code is cluttered with casts that do nothing and stray empty statements, such as a doubled semicolon after zeroing the raw channel buffers. This adds noise and probably warnings. It should be tidied with no audible or numeric change to the rendered sound.

In the decay loop, each sample of mono is scaled by Dampf, which ramps down from 1 as i moves past j. Dampf is cast to float before the multiplication even though Dampf already comes from a float expression, so Dampf is probably declared as float. If so, the cast is dead weight. In the two blocks that clear ReRaw and LiRaw from SampleDauer up to 88200, the ReRaw assignment ends in an extra semicolon, which forms an empty statement. Neither changes behaviour. They only make the code harder to read and probably set off analyzer hints.

I will drop the cast on the Dampf multiplication and the extra semicolons, and leave the loop bounds and the Dampf formula itself as they are. I need to confirm that Dampf really is float. If it is double, the cast narrows Dampf so the product matches mono's element type, and it has to stay. The same cleanup runs in related files. There, removing (double) from divisions by SampleDauer only keeps the same result if the other operand is already floating-point, and that still needs checking. A test should render a few notes before and after the cleanup and compare the buffers bit for bit.